The ability slot state in CombatWorld hardcodes 64 as the per-ability object count. It appears in the Hits array size and in the Fired flag array and its doc comment. The cap should come from one named limit so these sizes cannot drift apart or silently disagree when it changes.

Right now the slot class sizes Hits as a fixed 64-element long array. It sizes Fired as 64 times the number of EffectEvent values, and the summary comment repeats "64 flags". Excluded is a HashSet created with capacity 65, probably the hits plus the owner. Nothing ties these to a shared limit. If someone raises the cap in one place, the Fired indexing (event offset times 64) and the Hits bounds can disagree, and that would fail at runtime rather than at compile time. This matches the wider cleanup of magic numbers elsewhere: tick rate, camera sectors, ABI versions and Fix.Scale all get names.

I'll refer to AbilityObjectLimit in both array sizes and in the comment. I still need to check that it is a compile-time constant reachable from the nested type, and that every index computation into Fired and Hits uses the same name. I'll leave the Excluded capacity of 65 alone for now, but it probably should become AbilityObjectLimit plus one. A test should confirm both array lengths match the limit and that the Fired stride per event is unchanged.